The level-prop tests each build their own tiny throwaway scene, with only the objects that one behaviour needs. None of them checks that gates, bombs, mounts, attack limbs, AI grid sensors, enemy assignment and the zoom button still work when they sit together in one level, the way they do in the game. I want these tests to load a shared, authored level that holds all of these props at sensible positions, and to look objects up by name. Effects coverage is moving the same way. This matters because problems between props, like a blast radius or trigger overlaps, only show up when they share a scene.

Right now every test in LevelPropsTests calls a local Load helper. That helper resets Host, registers scene "T" with a build lambda and loads it. The lambda captures references into locals such as gate, lockObject, indicator and bomb. The enemy test also needs a SetState MonoBehaviour to push a state in at Start, and it loops over every Enemy.State below Follow. All of this is scaffolding, and it hides the fact that nothing runs next to anything else.

The new Props scene builder puts all of these props into one scene. It has the FPSPlayer with an AudioSource, a tagged main camera with CameraKick pointing at the player, and the lock and gate with the indicator as a child of the gate. It has the bomb timer, the mount with its horse and camel, and a Fist with a BoxCollider and AttackLimb. It also has the AI with three grid sensors, a mover, two enemies, InputControl, and a zoom button under a Canvas. So each test should call Play.Scene("Props") and fetch what it needs by name. A small generic Find<T> that does GameObject.Find and then GetComponent keeps that short. I would rather not expose references from the scene builder, because named lookup is how a real authored level is used.

Several tests have to follow the scene's own values instead of their own. The bomb countdown is now 5 seconds, not 2. So the test runs 4.9 seconds and asserts the bomb is still there and the player is at 100 hit points, then runs one more second. The bomb sits 3 units from the player, so the damage check should still hold, but I want to confirm the radius covers it. The AI stands at x 20, and its sensors sit at local z 0, 3 and 6. The mover therefore starts at x 29, the test moves it onto Sensor_2's actual position, and then it moves it back to 29. The scene creates the two enemies with Idle and Patrol states set at build time, so SetState and the loop over states are no longer needed. The test now checks Enemy1 and Enemy2.

The scene has no second limb with a child collider, so the attack-limb test can only check that the Fist toggles its own collider. I'm renaming it to AttackLimbTogglesItsCollider so the name doesn't promise more than the test checks. The hero animation test still needs its own scene with a Hero and a Target. Since Load goes away, I'll write out Host.Reset, Host.Scene("T", ...) and Host.Load("T") directly in that one test. After that the System.Collections.Generic import is unused and can go.

One edge case matters. With all three sensors live in the shared scene, a mover in the wrong place could fill the wrong slot. So the grid test should assert the whole detectionArray equals null, null, mover rather than only slot 2. That proves the sensor name really picks index 2 and that Sensor_0 and Sensor_1 stay clear. The gate test should still check that the indicator is red and the gate is locked shortly after the lock breaks, before the check timer of 0.5 fires.

Beyond this file, Play.Scene probably handles the reset and load in one step, and I still need to check that it does. The Effects scene and SceneMotionTests are moving to the same pattern, so these tests should read consistently. I also need to check that the objects each test touches don't react to one another through colliders or timers during the steps that test runs.